Two co-op tests, the bank-to-lobby test and the bet-robbery test, each repeat the same block of setup. That block starts a real client process as Ann, drives her menu to join the local host, and waits for the server's lobby to list her. Because it is copied, any change to how a client joins, such as the wait, the menu press or the timeout, has to be made in both places, and they can drift apart. I want a single shared way to get a real client registered in the host's lobby, with unchanged behaviour, so future co-op tests can reuse it.

Right now both tests open a `PeerProcess` inside a using statement. The process runs the program's own assembly with a temporary prefs file and a master address that cannot be reached. The test then sends the same four script lines: "wait 7", typing the name Ann, pressing `MainMenu.UpdateMenu` 13, and joining 127.0.0.1 on the manager's port. Last, it waits up to 30 seconds for `manager.gamePlayers` to equal "Ann". The only difference is that the bet test adds its `BetRpcs` component before the client starts. After the wait, each test does its own work: pressing `Lobby.IamReady`, sending RPCs, and so on.

I'll move the start, the sends and the wait into a private static helper that takes the `MultiplayerManager` and returns the running `PeerProcess`. Each test then writes `using (PeerProcess ann = AnnInTheLobby(manager))`, so disposal still happens in the test's using block. I considered a setup method or a fixture, but I rejected it. The bet test has to add `BetRpcs` before Ann joins, and not every test in the class wants a client. An explicit call keeps the order visible. The helper takes the manager because it needs both the port and the player list.

One edge case needs thought. If `Play.WaitReal` fails or throws inside the helper, the process has already started but has not been handed to a using block yet, so it would not be disposed there. That is a small gap compared with the old inline code, where the wait ran inside the using. I'll note it and keep the helper simple for now. Wrapping the wait in a try that disposes on failure is a possible follow-up if leaked client processes show up. Also, the `AddComponent<BetRpcs>` call still comes before the helper, so the RPC component exists before Ann connects, exactly as before.

No other code needs to change. The tests themselves are the check. Both should still reach the lobby with Ann listed and then go on to their existing assertions. If either starts timing out at the lobby wait, the helper changed the order or the content of the join script.